The alternate review-returns report (RunReportAlt) merges returns from different stores when they share a receipt number within the same inventory group, so two unrelated receipts show up as one line with combined figures. Each store's receipt should appear as its own line, and every line's receipt count should include the receipt that created it. Without this, per-store return totals and counts are wrong for groups with several stores.

Right now RunReportAlt walks the ReceiptsView rows from cReceiptHeader.getListReturns and keys a dictionary on a pair of inventory group id and receipt number. Receipt numbers are only unique per store, so when two stores in one group both have, say, receipt 100, the second row hits the existing key and goes down the merge branch. The existing comment even says so. The fix is to include the store in the key. The row only gets its display store name once it is wrapped in cReviewReturnsData, so I build that object first and use its StoreName in a three-part tuple of group id, store name and receipt number. Keying on the name rather than a store id is what the object already exposes; if two stores in a group could share a name they would still merge, which is worth checking against how store names are populated.

Since I now construct the row object before the lookup, I reuse it for the insert instead of building a second one, and I bump its ReceiptCount by one there so the first receipt for a key is counted. I still need to look at the else branch and the cReviewReturnsData constructor to make sure counts are not doubled — probably the constructor leaves the count at zero. A test should feed two rows with the same group and receipt number but different stores and expect two result lines each with a count of one, plus two rows from the same store that merge into one line.